The free-edge and overlap values in a connection design's parameter string are read using the machine's regional number format. On a system that uses a comma as its decimal separator, a value such as "12.5" or "25.5p" fails to parse or is read as a different number. It should be read the same way on every machine, with a period as the decimal point. These strings come from design data rather than typed-in local input, so the result must not depend on where the software runs.

The code reads two parameters, `parameters[1]` for the maximum free edge and `parameters[2]` for the minimum overlap. For each, it first tries a plain `float.TryParse`. If that fails, it lowercases the text, strips the "p" suffix and tries again, treating the result as a percentage. For the overlap, that path sets `_useOverlapPrecentage` and `_minOverlap`. If the first parse succeeds, it parses again and assigns `_maxFreeEdge` or `_minOverlap`. Every call uses the overload that reads the current culture. Under a culture like de-DE, the period is the group separator, so "12.5" can come back as 125 without any error. That silent misreading is worse than an outright failure.

I'll pass `CultureInfo.InvariantCulture` to all six calls. I'll give the styles explicitly as `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe is what the short overload uses by default, so the only thing that changes is the culture. I'm leaving the control flow, the "p" handling and the fallback to defaults as they are. `ToLower()` is culture-sensitive too, but for the letter "p" that should make no difference.

There are edge cases to keep in mind. Because thousands separators are still allowed under the invariant culture, a comma-style input like "1,5" now reads as 15. The data is expected to be written in invariant form, so that is accepted. Exponent forms such as "1e2" still parse. Other number parsing elsewhere in the project probably needs the same review.

A test should set the current culture to a comma-decimal culture, parse a string that includes "12.5" and "25.5p", and check two things: `_maxFreeEdge` comes out as 12.5, and `_minOverlap` is 25.5 with the percentage flag set.